The logging level enum on clsSysMst is moving its debug member from DEBUG to DBG, and every caller must use the new name. The EXCEL print-setting class still passes logLevel.DEBUG in its start-of-method log calls. Until those calls are updated, the project won't build against the renamed enum. Each call should keep logging at the same level with the same text.

Both getExcelSettingOneRec lookups in this class begin by calling clsSysMst.logEx with clsSysMst.logLevel.DEBUG, the "BRIVIVEL" tag, the type name, "getExcelSettingOneRec", and the "EXCEL印刷設定一件取得 START" message. One lookup fills or uses pFilePath and checks the file. The other is the unchecked lookup that returns the first matching row or Nothing. Once the enum member is called DBG, DEBUG no longer resolves, so both calls have to switch to logLevel.DBG. The rename is probably about DEBUG reading like the compiler's DEBUG symbol, but that doesn't change what I do here. I only swap the enum reference and leave every other argument as it is, so log output keeps its level and wording. I won't add a shim or an alias for the old name, because that would leave two spellings for one level.

The same swap is needed in every other logEx and pFrm.log caller across the project: the ACCESS print-setting class, the premises class, the report classes, the MRP Excel exporters, and the RALMEVO class. One of the report files still imports XCM.clsSysMst, XCM.clsDB and XCM.frmBase, and those imports need to point at the TELREMEX namespace. I still need to search the whole solution for any remaining logLevel.DEBUG. The main check is that the solution compiles cleanly. After that, a debug-enabled run should show the START entries for getExcelSettingOneRec at the same level as before.